TextEffect misbehaves in three ways. A plain Shadow on the same object is ignored when it works out how many vertices each letter produces. The effect still reports that it is playing after the animation has finished. GetCurrentLetterIdx divides by zero when there is no separation or the speed is 0. Each case should give a sensible result.

Right now the vertex multiplier comes from GetComponents<Outline>, and each enabled Outline adds 4 to a base of 1. A plain Shadow also duplicates the glyph geometry, once, but it is not an Outline, so it is never counted. That throws off the per-letter vertex grouping whenever a Shadow sits next to the text. Outline derives from Shadow in uGUI, so I'll query Shadow instead and branch on the concrete type: an Outline adds 4 and a plain Shadow adds 1. That keeps the Outline-only case exactly as it is, and disabled components still add nothing. I'll leave the rest of that method alone.

When elapsedTime passes animationFinishTime, isEnd becomes true but isPlay stays set, so callers still think the effect is running. I'll clear isPlay at that point. The onEndEvent still fires on every rebuild once the end is passed, which I'm not fixing here. In GetCurrentLetterIdx, a zero product of OneLetterTime and LongestSeparateTime leads to a bad cast. If that product is zero or less, no letter leads another, so returning 0 fits. Tests should cover Shadow plus Outline counts, isPlay after finishing, and a zero speed returning 0.